There is no test that covers selection in ZuneArrowsListBox. Clicking an item, stepping with the Down key and jumping back with Home should each raise SelectedItemChanged and SelectedItemIndexChanged, in that order, with the right caption and index. A UI test should check this so regressions get caught.

The UI test class already drives real controls through Host, Click and Xdotool and records events into a list; the test just above checks for a "double 0" entry that way. ZuneArrowsListBox has no coverage yet, so I'll build it the same way. The test creates a 200 by 200 box with the three items "uno", "due" and "tre". It hooks both SelectedItemChanged (logging the caption) and SelectedItemIndexChanged (logging the index) into a single list, so the assertion also checks that the item event comes before the index event.

Clicking at y = 27 should land on the second row. That is probably correct for the current row height, but it needs a check against the item layout. After that click, two Down presses follow, and the second should be a no-op at the last item, so no extra events appear. Home then jumps back to index 0. The expected sequence is due/1, tre/2, uno/0. No production code changes.